The writability rule's Calculate method and the device command handlers cast their data objects to I32DataObject before reading or writing Value. Now that these references already carry a type with a usable Value, the casts are noise and should go. The rule's behaviour must not change.

Calculate currently makes the target writable only when Argument1's Value is not 8 and Argument2's Value is not 8. When there are exactly three Arguments, Argument3's Value must also equal 1995. Every one of those reads goes through an explicit cast to I32DataObject. That cast probably dates from when the argument properties had a looser base type. If Argument1, Argument2 and Argument3 now expose Value directly, the casts add nothing, and they would hide a type mismatch until run time. I'm dropping the casts and leaving the comparisons exactly as they are. I'm not rewriting the odd negated equality either, so the change stays purely mechanical.

The same cleanup applies to FACTORY_RESET in the reset and restart command handlers, which set Value to 1 and 2506. Before removing the casts I still need to confirm the declared types of these properties, so that the code compiles and binds to the same Value member. A test should pin down the truth table: 8 in either of the first two arguments blocks writing, and a third argument other than 1995 blocks it too.